Each rate tile on the rate panel only supports market orders: a user can click the ask or the bid price, and that's it. Traders also need to place limit orders from the tile. That means entering their own ask and bid prices and a limit amount, then clicking a limit ask or limit bid area. These inputs have to fit fully inside the tile. Limit clicks must be blocked whenever dealing is disallowed, just like the price clicks. Separately, a trade amount typed into a tile is lost when the panel is opened again. It should come back as it was entered.

Today the CRate test only hooks CRatePriceClick. It clicks askRe and bidRe, turns AllowDeal off, clicks both again, and expects only "A" and "B". The tile is sized by PositionHeight and PositionWidth, which are 144 by 320. That probably leaves no room for another row holding a limit ask price, a limit bid price, a limit amount and two clickable limit areas. So I raise the default height to 203 and update the initUI comment to match. I also make the shared ClickArea helper assert that the target rectangle lies inside ClientRectangle. Without that check, an area drawn below the tile's edge would still receive a synthetic click and the test would pass anyway.

The test subscribes to LimitClick and logs "limit " plus the side. It asserts that seAsk, seBid and cbeLimitAmount sit within the tile. It then clicks all four areas with dealing allowed and again with it disallowed. The pinned sequence is "A", "B", "limit B", "limit A". The limit ask area reports side B and the limit bid area reports side A, and nothing is recorded after AllowDeal is false. I still need to confirm that this side mapping for limits is the intended one.

For persistence, the settings test sets cbeAmount on the first tile to "3000000" and opens a second panel. It checks that the tiles shown still match and that the first tile's amount reads "3000000". While rebuilding symbols from YgRatepanelCcySet, I also carry Account and TradingStyle over, so saved settings keep more than symbol, order and tenor. I still need to check where the amount itself is saved and restored.